Extracting app archives through 7-Zip can hang. The download and install code launches the extractor with stdout and stderr redirected, but nothing ever reads those streams. When an archive is large, or has many files, the progress output can fill the pipe buffer. The extractor then blocks on writing, and the wait for it to exit never returns, so the install freezes. Every place that launches the extractor this way should run to completion no matter how much output it produces.

Four places in this download code start an external process the same way. The one with the comment is 7-Zip, run with "x", -o, -y and -bsp1; the others I assume are also 7-Zip, but I should confirm. Each sets UseShellExecute to false, redirects StandardOutput and StandardError, starts the process, and calls WaitForExit right away. The comment in the first block already admits the problem. The pipes are redirected but never read, and -bsp1 sends progress to stdout. Once the OS pipe buffer is full, the child blocks on write. Our thread is blocked in WaitForExit, so neither side can move.

The smallest fix is to call BeginOutputReadLine and BeginErrorReadLine right after Start in all four places. That drains both streams asynchronously while WaitForExit waits. Nothing appears to consume the output, so I don't need handlers that store the data. Draining it is enough. I considered dropping the redirection entirely, but with UseShellExecute false and CreateNoWindow set, I'd rather keep the current setup and just read the streams. A synchronous ReadToEnd on stdout could still deadlock on stderr, so the async reads on both streams are the better choice. I'll also update the comment so it no longer describes the hang.

WaitForExit() with no timeout waits for the async readers to reach end of stream, so nothing is lost before the code goes on to read AppInfo.xml. A useful test extracts an archive large enough to produce a lot of progress output, or uses a stub process that writes heavily to both streams. It should check that each call site returns and that the extracted files are in place.